In Hurdle Hero, the milestone tracks pass numbers from 100 to 346 that are meant as spacing between one tile's hurdles and its neighbours'. The track builder instead turns each number into an opening that many units high in the stack, so Milestone1's column is far too tall. A hero who puts its points into Jump still cannot clear it. Those numbers should widen the tile along the track, with the hurdles kept in the middle, so that Milestone1 can be passed and the run continues into Milestone3.

Right now `StandardTrackSpawner` sends every part through `StackOf`. A float or int there becomes `CreateGapHurdle` of that size, which goes on the stack like a crate-sized opening. With the milestone values of 100 to 346, that adds a huge invisible gap under or between hurdles. The column ends up tall enough that the runner hits it however well it jumps. A null inside a sequence should stay what it is now, a gap one `BoxHurdleSprite.Size` high.

I'll have `StackOf` ignore numbers entirely. After `CombineTrackParts` returns, I'll set the tile's `Width` to `2 * TrackSprite.BaseRadius` plus the sum of every float or int part, so a tile with no numbers keeps its base width. Several numbers simply add up, and ints and floats mix through `Convert.ToSingle`. I considered turning the numbers into horizontal spacer hurdles, but that would still run through the stacking logic. Width belongs to the tile itself. One thing still needs a look: the width is set after combining, so I need to confirm that hurdle positions are measured from the tile's centre, and that neighbouring tiles are laid out using `Width`. Otherwise the hurdles won't end up in the middle. The test should give a new hero all its points in Jump and hold Go for 15 seconds. It presses Jump for half a second before each hurdle at runner height, then asserts the hero isn't dead and `_distance` is over 25.